When limits were already changed elsewhere, "Save all changed limits" can wrongly turn off. This happens after the user opens the curve limits view, enters a cell there and leaves it without changing anything. The pending changes from before are still there and should still be savable from any chart area, including one opened after the edit. Opening a cell and leaving it unchanged must not turn saving off.

When the curve limits view opens, the presenter calls View.UpdateCurveLimit with the configured and new limits and then colors the entries that differ. As far as I can tell, the view is never told whether limits are already changed. It probably decides the save state from its own edits, so a cell edit that changes nothing ends as "nothing changed" and turns saving off, even though the limit service still holds the earlier change. So the fix belongs where the view opens, not in the cell-edit path. Right after UpdateCurveLimit I call View.LimitChanged with m_LimitService.CheckTableLimitValues(). The service is the one place that knows about every pending change, so the view starts from the true state. Patching the end-of-edit handler to ask the service would also work, but the view would still show a wrong state until the first edit.

In LimitTests I move the chart service fake from a local in the constructor to a field, so the test can check the calls made to it. In the existing test, after the Dirty assertion, I select cell [2, 4], begin and end an edit with no change, and assert that the last CellEditActive call passed false. The existing checks that the values, tooltip and HIGH_2 NewValue are unchanged should still pass after this edit.